When voucher data is downloaded to the POS client, the client copy lacks the newer voucher rules: the customer discount type, the new execution type, the month days and weekdays it applies on, the maximum deduction amount, and whether only one voucher is allowed. Clients therefore can't enforce these rules at checkout. The download should carry them across.

In the download routine in pos.ClientTransfer.DownData, each source row is copied field by field into a new client row (clirow), which is then added to clidt. The copying currently ends with VouchBatchId, VouchParValue and SendAmt. Any newer server columns are simply never copied, so the client table has empty values for them. The fix is to assign six more fields before clidt.Rows.Add. Note one naming mismatch: the client column TypeNew takes its value from the server column DisTypeForCustomer. Every other new field keeps the same name on both sides.

The client table schema probably also needs these columns, otherwise the indexer will throw. That schema, and any server query that selects these columns, still needs a look. DBNull values should pass through unchanged, because the copy is a plain assignment. A test should download a voucher row with all six values set and check that each one lands in the matching client column, paying particular attention to the DisTypeForCustomer to TypeNew mapping.